The powerup scripts are hard to read because many local variables and fields have unclear or leftover names. Examples are the `zegInstance` locals in the teleport avatar's effect callbacks, `s` on the delete powerup, `mscr` for the money manager, `temp` in the power selector, the `rch2d` names in push, and `statemachine`/`statemachineb` in ice. We want these renamed so each one says what it holds, with no change in behaviour. The goal is that future edits to the powerups are less error-prone.

In the teleport avatar, a DOTween sequence waits one second and then runs four callbacks that each instantiate a prefab. Two use `teleportEffectPhase1Prefab` and two use `teleportEffectPhase2Prefab`. Each callback parents the instance to `transform.parent` with `SetParent(..., false)` and then sets its world position to the avatar's current position. Between the callbacks, the avatar scales down to 0, shifts right by `distance` (later left again) and scales back to 1. Every callback names its instance `zegInstance`. That name is unclear and does not describe a teleport effect, so I'll call it `effect` in all four. Each callback declares its own local, so reusing one name is fine: the lambdas have separate scopes and nothing captures across them. I won't pull the repeated three lines into a helper. That would go beyond a naming cleanup and make the rename harder to check.

The same cleanup applies across the other powerup files. `PowerupDelete.s` becomes `deleteSoundPrefab`. Because it is a public field, its assignment in the setup code that builds the `Powerup_Delete` part has to change too. I should also check for any other writers, and for serialized data keyed on the old field name. If a prefab or scene stores a value under `s`, that value would probably be lost unless `FormerlySerializedAs` is used. Here it appears to be assigned from code, but I'll confirm. The private `mscr` becomes `moneyManager`. `temp` becomes `previousSlot`, and the comment that mentions it must be updated. The push raycast arrays become `hits`/`lowerHits`, and the ice locals become `stats` and `stateMachine`.

Behaviour must not change. A quick check is that the project compiles and a teleport still spawns a departure effect at the old position and an arrival effect at the new one on both legs.